The record reader returns null both at end of file and for an empty record, so a caller that reads until null stops at the first blank line. Records longer than the read buffer also fail. An empty record should come back as an empty string, null should mean only end of file, and long records should be read in full.

Today ReadLine counts stored bytes in lReturn and returns null whenever that count is zero. That happens at end of file, where the loop is skipped, and also when a CR LF arrives right away. bytesBuffer has a fixed size, so a record longer than it probably indexes past the end and ends up as null too. My fix records miBytesRead in lStart when the call begins. I return null only if nothing was stored and nothing was consumed. A terminator that is consumed probably advances miBytesRead, and then the zero-length case should decode to an empty string. I need to confirm that the code after the check does this.

Most of the sibling readers return early at end of file. Checking the start offset does the same job here without changing the loop. When the buffer is full, I double it before storing the next byte. Tests should cover:
- a blank record between two others gives an empty string;
- reading after the final CR LF gives null;
- a record longer than the initial buffer comes back whole;
- a last record with no terminator is still returned.